The click handler that inserts a code block from the chat into the editor uses local names that say little about what they hold. The walked-up controls carry leading underscores, the container is called `_BlockUIContainer`, and the caret position is called `preposition`. Other chat-window code is being tidied to descriptive names at the same time. This handler should match that, so a reader can follow the walk from the button to the code paragraph and see where the text goes. Behaviour must not change.

Today the handler casts `sender` to a Button and walks up Border, DockPanel and StackPanel to a BlockUIContainer. It takes that container's `NextBlock` as a Paragraph and collects Run text and LineBreaks from it. It counts lines with a regex split on `\n` and inserts the trimmed text at the caret's buffer position through a text edit. The locals are named `_button`, `_border`, `_dockPanel`, `_stackPanel`, `_BlockUIContainer`, `_paragraph` and `preposition`. The underscores look like field naming, the casing is mixed, and "preposition" says nothing about being a caret position.

I am renaming the locals only. The controls become `button`, `border`, `dockPanel` and `stackPanel`. The container becomes `headerContainer`, since it holds the header row above the code. The paragraph becomes `codeParagraph`, the same name the sibling copy handler is getting, so both handlers read alike. `preposition` becomes `caretPosition`. I could collapse the walk into one chained cast expression, as the copy handler does. I keep the separate statements because the comment above them describes that step-by-step walk, and a null cast still ends in ExceptionHandler either way.

Every use has to follow the new names: the null check, the `Inlines` loop, and the `Insert` call. Nothing outside the method refers to these locals. The casts, the line counting, trimming, insert position and custom properties all stay as they are. A test should pin down behaviour over naming. A button inside the expected template should insert the trimmed paragraph text at the caret, and a broken layout should still go to the exception handler.